The Kubernetes usage telemetry collector fails on the InMemory EF Core provider. Its per-instance desired-resource query uses a final GroupBy followed by a dictionary, and InMemory cannot translate that. We want the same per-instance figures without the query failing, so the collector can be tested end to end in-process.

Right now the method that builds `DesiredResourcesAnalyticInformation` per application instance asks the database for everything at once. It filters `KubernetesDesiredResource` rows by the given `applicationInstanceIds`, groups them by `ApplicationInstanceId`, then calls `ToDictionaryAsync`. Each entry holds the group's count and its distinct deployment IDs and resource source IDs. On a relational provider EF Core runs a final GroupBy by fetching the rows and grouping them on the client, so that works. The InMemory provider does not translate it, so the whole query throws under in-process tests.

I'll fetch the filtered rows with `ToListAsync(cancellationToken)` and then group and build the dictionary with LINQ to Objects. That keeps the same SQL cost and the same result. The health-status query per instance in the monitored-resource repository has the same final GroupBy shape and needs the same treatment. A test should run the usage collector against InMemory. It should check that a Live instance's count and deployment IDs come through, and that an instance with no rows is simply absent from the dictionary.